Stat boost lookups on the player hand back a fractional value, but every caller wants a whole number. The match result screen, the stats view and the possession formula each put an explicit int cast in front of them. The code is noisy, and each call site truncates on its own, so the rounding rule is easy to get wrong at the next new caller. The boosted stats and scaled reward amounts should come back as whole numbers directly, with the same values players see today. While touching the match result window, its leftover clutter (an unused local, a redundant cast and a redundant property hop) should go too.

Today `GetModifiedStats` and `GetScaledStatsOf` on the player's `StatsBoosts` return a non-integer value. Callers convert it with a cast. In the match result window, the money for the match, goals and assists is computed with `Mathf.RoundToInt`, passed through `GetScaledStatsOf` for the matching `Money_*_Bonus` stat, then cast back to int. `UIStatsView` does the same for Strength, Speed and Skill in three places. `MatchFormula` sums three cast values to get the player's possession weight. Every consumer stores an int, so the fractional return type only pushes truncation out to the call sites.

I am moving the conversion into the stats boost methods so that they return int, and dropping the casts at the call sites. I am not rounding at each caller, because that would spread the rule again and could disagree between screens. The key edge case is behavioural: a C# cast to int truncates toward zero. If I change the methods to round to nearest, a boosted value of 1349.7 would show as 1350 instead of 1349. I intend to keep truncation inside the methods so that rewards and displayed stats stay exactly as they are. Every other caller of these two methods also needs a look, beyond the ones I am touching. Any caller that relied on the fractional part, for example in a ratio, would silently lose precision.

In the same window I am cleaning up what the compiler and readers trip over. `pass` is declared next to `goal`, `assist` and `chance`, but I should confirm that nothing reads it before deleting it. `_pages` already receives `DOLocalMoveX` directly, so going through `_pages.transform.localPosition` is probably a redundant hop and `_pages.localPosition` is enough. The `(int)` on the argument to `player.UpdateMood` looks redundant. I need to check that `mood` is already an int, or that `UpdateMood` now takes its type. Otherwise, removing the cast changes which overload is chosen or stops compiling.

A test should pin down that `GetModifiedStats` and `GetScaledStatsOf` return the same numbers that the old cast produced. That includes a case with a fractional boost result, to lock in truncation. It should also confirm that the match, goal and assist money targets for a known input are unchanged, including zero goals giving 0. The possession weight from `MatchFormula` should equal the sum of the three boosted stats.